Cell tooltips in the matrix tables need to know how large a cell's content is once drawn on the control's actual drawing surface. Today nothing gives the tooltip logic that measurement through an abstraction it can depend on. Tooltips should fit their cell's content correctly.

TableContainer is a UserControl that owns the double-buffered GdiGraphics surface, forwards its tables' paint requests to that surface, and holds the CellToolTip exposed through a property. The tooltip logic probably has to decide whether a cell's content fits and how big the popup should be. Measuring only makes sense on the same GdiGraphics the cell is painted with, and that surface lives in this container. I want the tooltip code to depend on a narrow interface, ITooltipTableContainer, not on the concrete control. So TableContainer implements it with a GetFittedSize(ITooltipCell) method. The method hands its own GdiGraphics to the cell's GetFittedSize and does nothing else.

The cell stays responsible for working out its size, and the container only supplies the surface. ITooltipTableContainer and ITooltipCell still have to be defined, and the cell classes need a GetFittedSize that takes the graphics object. The tooltip code also has to be switched over to call through the interface, which probably means going through its call sites. A test should check that the container's result equals the cell's own measurement on the container's GdiGraphics. GdiGraphics may be unavailable before the control has a handle, so that case needs a look.